The local variable in InitializeForce has the unclear name Retur. Across the project, awkward or meaningless local names make the code harder to read, and this should be cleaned up without changing any behaviour. The variable should get a plain, descriptive name.

InitializeForce starts with a local EffectObject set to null. It then loops over the device's supported effects and, for each one whose type matches the requested code, fills in an effect description and builds a new EffectObject into that local. At the end it returns the local. The existing comment already says the last match wins and that null comes back when nothing matches. The only problem is the name Retur, which is unclear and reads like a truncated word. The same cleanup is going on in other files, where names like blockSmoothInt, userInput and flag become fracX, prompt and seen.

I am renaming it to result, the usual name for a value a method builds up and returns. I am not restructuring the loop into an early return. That would change the last-match-wins behaviour the comment describes, and with it which effect InitializeDevice receives. The rename touches only the declaration, the assignment and the return, and nothing outside the method depends on the name. Existing behaviour tests should pass unchanged, so a compile check is enough.